Two of the methods in the DAL that read TargetLibrary rows leave their SqlDataReader open if anything goes wrong while reading, such as a cast failure on a column. This can leak connections under error conditions. The reader should always be closed, even when reading throws.

Both methods get a reader from SQLHelper.GetReader. Each builds a List<TargetLibrary> by looping over idataReader.Read() and casting columns such as UsageCount with (int). After the loop it calls idataReader.Close(). If a cast throws, say on a DBNull or a type mismatch, or Read itself fails, Close is skipped. The reader stays open. Its connection probably stays open too, depending on how GetReader opens it, and that needs checking.

I'll wrap the loop in try and move Close into a finally block. A using block would also work, but try/finally keeps the explicit Close call these methods already use, and the loop body stays as it is. The exception still propagates as before, and the happy path still returns models. A test should make a row fail mid-read and check that the reader ends up closed.